The scenario's name-entry command does nothing right now. When the script asks the player to type a name, no text field appears, so the name never reaches the scenario parameter. Entering a name should show an input box, hold the scenario until the player finishes typing, store the text in the named parameter, and then hide the box. Separately, when a dead end is hit, the dead-end scene has no record of which chapter the player was in.

Today `InputFileld(AdvCommandSendMessage command)` has an empty body. `OnEndEditInputFiled(paramName, text)` already exists to write the typed text into a parameter, but nothing ever calls it. I'll add a serialized `InputField` reference, show it when the command runs, and subscribe to `onEndEdit`. I'm assuming the `OnWait` side of this class keeps the engine paused while `command.IsWait` is true; that needs a look. The callback then calls `OnEndEditInputFiled(command.Arg2, text)`, hides the field and sets `IsWait` to false. The listener has to remove itself, or every later name prompt would stack another handler and write stale parameters. So I keep it in a local `UnityAction<string>` variable that the lambda can refer to, instead of wiring a permanent listener in the inspector.

For the dead end, `_endedChapterNumber` only lives on this component, and the "deadend" scene is loaded right after it is set. I'll also write `chapterNumber` into `DataManager.ChapterNumber` so the next scene can read it. DOTween is no longer used here, so its using goes; `UnityEngine.Events` and `UnityEngine.UI` come in. The field must be assigned in the scene. Tests should check that one edit resumes the scenario exactly once with the right parameter, and that a second prompt does not fire the first handler.